The resource state log's export bindings and its interactive and plan exports call an accessor on the facility model named `Ct()`. That name says nothing about what it returns, so the code is hard to read and maintain. The facility model's log and collection accessors should have names that say what they return. This binding should use the descriptively named accessor for the resource state log, and its behaviour should stay the same.

Right now `ExportBindings` checks `ExportSettings.A(_parent.aZ()).Bk()`. If that holds, it returns `_parent.GetFacilityModel().Ct()`, and otherwise it returns null. `ExportForInteractive` and `ExportForPlan` call `.A(...)` on that same `Ct()` result, passing `TableExportReason.InteractiveCaptureData` or `TableExportReason.PlanRunCaptureData` and two nulls. The facility model is getting readable accessor names across the board: the task state, constraint and resource info logs, the periodic statistic logs, the capacity log expressions and the neural networks. `Ct()` is the resource state log, so it becomes `GetResourceStateLog()`, which sits beside the existing `GetResourceStateExpressions()` used by `RuntimeLogExpressions`.

I am renaming the accessor outright rather than adding a wrapper that delegates to `Ct()`. A wrapper would leave two names for one thing. This means every caller of the old name has to move over, and the compiler will catch any I miss. Nothing else changes: the settings check, the null fallback and the export reasons stay as they are. A test should confirm that `ExportBindings` is still null when the setting is off. It should also confirm that both export methods still return the same resource state log export as before.